The scene dump that the test harness prints for each active object lists names, sprites, textures, alpha and loading progress. It leaves out two things. UI2DSprite images are not shown, and no object has a position. So a failing UI test can't tell us which image a widget shows or where it sits on screen. The dump should name the 2D sprite and give each object's on-screen location in pixels.

Describe walks the active hierarchy and adds one line per GameObject. It appends details from UISprite, UITexture, UIWidget alpha and LoadingBarController, then ends the line with a newline and recurses into the active children. UI2DSprite is never checked, so widgets built on a Unity Sprite show up with nothing but their name. Transform positions are never read either, so two objects that overlap or have moved can't be told apart. I'll print UI2DSprite under the same " sprite=" label the UISprite branch uses, because the reader only cares about the image name and not which component holds it. I'll skip it when sprite2D is null, so an empty component doesn't throw.

For position I'll divide transform.position by Build.PixelToWorld and round x and y to integers. That gives pixel coordinates that match the numbers the scene builders use. Raw world floats would be noisy and would break any textual comparison. I'll drop z. The text goes just before the newline, so every line ends with " at x,y". A test should check that a known widget reports the coordinates it was placed at, and that a UI2DSprite shows its sprite name.